The shape bridge between Viper and 3ds Max no longer builds. The spline knot wrapper's line-type and knot-type enum members have been renamed, but the code that converts shapes into Max splines and reads them back out still uses the old member names. The bridge needs to use the current names so it compiles again. Shapes must convert exactly as they do now: linear versus curved segments, corner versus Bezier knots, tangent handling and material IDs all stay the same, so existing scenes round-trip unchanged.

This file has two directions of shape conversion. When writing a Viper shape into a Max spline, each segment's type in knotTypes decides the line type: 1 means linear and any other value means curve. Each knot starts as Bezier and becomes a corner when its tangent (controlStart or controlEnd) has zero length. When a later segment continues from the previous knot and has a nonzero controlStart, that earlier knot is promoted back to Bezier. The same happens to knot 0 when closing the spline if controlEnd is nonzero, while the duplicated knot in the zero-length-spline case is a new knot whose type is set by controlEnd. When reading a Max spline back, any knot whose type is not corner gives a tangent equal to the absolute handle minus the knot position, and a corner knot gives a zero tangent. The segment's line type goes back to 1 for linear and 0 otherwise.

The break comes from the SplineKnot wrapper. Its LineType and KnotType enums have new member names, so every reference here to LINE_TYPE_LINEAR, LINE_TYPE_CURVE, KNOT_TYPE_BEZIER and KNOT_TYPE_CORNER no longer resolves. The fix is a one-for-one substitution: linear becomes LineLineType, curve becomes CurveLineType, Bezier becomes BezierKnot and corner becomes CornerKnot. The conditions and values around them stay as they are.

I could instead keep the old names alive as extra members that alias the new values in the enum. That would spare this file, but the enum would then have two spellings for each value. Comparisons would start mixing them, and the old spellings would probably never get cleaned up. Casting integers would avoid the names entirely but would throw away the type checking that catches exactly this kind of drift. Updating the call sites is the smallest honest change.

I have to keep the semantics intact. The 1 ↔ linear mapping appears in both the write path and the read path, including the separate handling of the closing segment through lastSegmentIndex. Each of those spots must use the same new member so the round trip stays symmetric. The read side only tests "not corner", so any other knot type the enum may hold still counts as having tangents. That behaviour must not change. Likewise, the zero-length checks on controlStart and controlEnd are exact comparisons with 0.0f, and I leave them untouched. The asymmetry where prevOutControl is gated on inKnot and currInControl on outKnot is existing behaviour. It is not something to alter as part of a rename.

Other files change alongside this one, presumably the SplineKnot definition itself. I still need to search the rest of the project for any remaining uses of the old member names, including other converters or tests, and update them the same way. A clean build is the first check, because any missed reference will fail to compile rather than misbehave quietly.

A test should round-trip a shape through the write and read paths and check that nothing changed. The shape should mix linear and curved segments, include knots with zero tangents (corners) and nonzero tangents (Bezier), and be closed so the knot-0 promotion and the last-segment read are exercised. After the round trip, segment types, tangent vectors and material IDs should come back identical. A zero-length spline is worth a separate case to cover the duplicated-knot branch.